After an item is added to a sale, the next item correctly keeps the default attendant, but its identification mode is copied from the previous item's attendant. When those are different people, the mode doesn't match the pre-filled attendant. The next item's mode should follow its own default attendant.

After an item is recorded, the code builds DadosProximoItemVenda with Atendente set to atendentePadraoAtual. It sets ModoIdentificacaoAtendente from itemVenda.Atendente, though, which is the attendant of the item just sold. If someone overrode the attendant on that one item, the next item ends up with the default attendant paired with another person's identification mode. The fix is to read ModoIdentificacaoPessoa from atendentePadraoAtual. When it is null, the fallback stays ModosIdentificacaoPessoa.CodigoProprietario.

A sibling routine has the same pattern. It assigns funcionario as the attendant but takes the mode from item.Atendente, so I'm changing it to read from funcionario and keep its own Codigo fallback. I'm leaving the two fallbacks different and not unifying them. A test should sell an item with an attendant other than the default, whose mode differs. It should then check that the next item's mode equals the default attendant's mode. A second test should cover a null default attendant and confirm the fallback is used.